Setting ExcludeInactive on the customer, employee and item pickers has no effect: inactive records still show up in the lists. The company picker has two faults as well. A preset company folder that is passed in with its trailing separator is not matched, so it is not preselected. And if the user clicks a company and then cancels, the picker still hands back that company's folder, name and version. Pickers should honour ExcludeInactive, preselect the preset folder, and return nothing on cancel. Tests should pin all of this down so callers can rely on it.

The picker fixture fills CUSTOMER.DAT, EMPLOYEE.DAT and LINEITEM.DAT with three rows each and never sets Inactive. So nothing in the test data could show whether a picker drops inactive rows. The list forms size their virtual lists from the total record count, TotalCustomers, AllRecs and nRecs. Nothing reads the inactive flag, which means ExcludeInactive is stored and then ignored. I'm fixing that in the forms. Each row's Inactive goes into its Tag, and when the flag is set the rows are filtered before VirtualListSize is taken from the array length. The flag sits in fields whose names are unclear (m_bCancel, CancelChg, m_restoreValue), so the comments there say what those fields hold.

For the test data, I mark the third customer, employee and item inactive and leave the first two active. Vendors, tax codes and jobs stay as they are, since only these three pickers are in scope. The employee row already carries SalesRep, so Inactive is one more pair on the same Fill call.

To observe the filtering, I read the text of the last row the list shows, at VirtualListSize minus one, then cancel the form. That one value tells me both that the list got shorter and which row went missing, which a bare count would not. I'm adding a small generic helper so the three pickers share one path. It takes the show call, the ListView and the cancel button, and the forms name these differently: lstCustomers/btnCancel, EmployeeList/CancelButton, ItemListView/CancelButton. The test loops over False then True, so the expected sequence is C3, E3, I3 and then C2, E2, I2. Including the False pass guards against a picker that always drops the last row.

The company picker has the two other faults. The Path setter stores the value as given. The getter trims the separator on the way out, but anything that compares the stored value against found folders probably sees the separator and misses. Trimming in the setter fixes the preselection. On cancel, Path, NameOfCompany and CompanyVersion keep returning what the last row click set. I'm making all three return empty when the form's cancel state, held in bob, is set, and updating the summary of Path to match.

The test for this sets CompanyPath to the test folder. It then drives the form through a search and an OK and expects the company's folder and name plus version "27.1". After that it drives the form again and selects row 0. Row clicks run through lv_Click, which is non-public on CompanyLocatorForm. Setting Selected alone probably doesn't fire it, so I invoke it by reflection the way a real click would land, then press b_CI. I expect CompanyPath, CompanyName and CompanyVersion all to come back empty. Reusing the same SelectCompany object matters, because it shows a cancel clears what a previous OK handed back rather than just leaving defaults in place.

Both ShowDialog calls go through Drive with a result compared to 1, as the existing company test does. I still need to check that Drive's pump reaches b_Search and b_CI after the form loads, and that the list always has the fixture company at index 0.